Showing an error that carries an exception, and naming the Jira "issuekey" field, both go through resource format strings. Those formats now take an extra value: an error code for ErrorFormat and the field id for JiraIssueKeyNameFormat. The calls must supply them so the text renders instead of failing.

When an exception is present, the message-box path joins the message with string.Format(Resources.ErrorFormat, e.Message). The field-name path decorates only "issuekey" with string.Format(Resources.JiraIssueKeyNameFormat, name). Both calls pass one argument. If a format refers to a second placeholder, string.Format throws a FormatException at run time, not a compile error. That would hit exactly when an error needs to be shown. I still need to confirm the resource text and placeholder order in the resources file.

ErrorFormat reads as "text(code): ". An exception has no service code, so I pass string.Empty for the code and e.Message for the text, and I fix the comment to say so. Making up a code would mislead readers. For the issue key, fieldId is already on hand and is always "issuekey" inside that branch. Other fields stay unchanged. Any other callers of these two resources probably need the same fix. Tests should format both resources with the new arguments, check that neither throws, and check the rendered strings, including the empty code.